The CRC32 hash algorithm gives the wrong checksum when input arrives in more than one block. Feeding "123456789" as two chunks through TransformBlock and TransformFinalBlock should yield the standard CBF43926. Streamed or chunked hashing has to match hashing the whole buffer at once.

Right now HashCore stores whatever CalculateHash returns straight into m_Hash, and HashFinal writes m_Hash out big-endian as it is. The result is probably already complemented, which is the finished CRC, and not the raw register. That works for a single block. For a second block, though, CalculateHash is seeded with a value that has already been finalized, so the chain breaks. I could change CalculateHash itself, but other callers probably depend on it returning a finished CRC, so I leave it alone. Instead HashCore keeps the complement of the result, which is the raw running register, and HashFinal applies the complement once when it emits the bytes.

This also probably fixes empty input. If Initialize seeds m_Hash with all ones, HashFinal now yields zero instead of FFFFFFFF. I still need to check Initialize to confirm that. The test should split "123456789" into 4 and 5 bytes and expect CB F4 39 26 in Hash.